The method that writes the L99 coordinate string to the bus is misspelled "uploadCoodrs", and the comment that describes it repeats the typo. The name should read correctly, so the GoTo task sequence is easier to search and understand, with no change in behaviour.

The GoTo path builds L99string from "L99 ", the RA field, a space and the signed Dec field. It then queues aquireBus, uploadCoodrs and com_GoTo in TaskList and fires taskEvent. The private method uploadCoodrs, which starts by resetting RX_Index, has a transposed name. The comment above the queueing code copies that misspelling. A search for "coords" therefore misses the method, which hurts anyone reading this sequence.

I rename the method to uploadCoords and update its one reference in TaskList.Add and the comment. The method is private and passed as a delegate, so the rename stays inside this class. Still, I need to search the project for any other use of uploadCoodrs, such as designer code or another TaskList.Add call, before building. Behaviour does not change, so a successful compile is the main check. A GoTo run should still queue the three tasks in the same order.